A unit's fightback picks the wrong enemy. It shoots the last listed enemy within _fireRange, not the closest one. So it can ignore a near threat and fire at something far off. It should aim at the nearest listed enemy in range, and hit chances should stay as they are.

Every 10 frames, UpdateFightback loops over _enemies and compares each distance to dis. It never updates dis, so that threshold stays at the starting range. Any enemy inside range passes the check and overwrites target, which leaves target as the last match in list order, not the nearest. The fix is to treat dis as a running minimum: when a closer enemy is found, store its distance in dis and take it as target. That turns the loop into a proper nearest-neighbour search without sorting or extra allocation, so I'm not reworking it with LINQ. The hit roll, Range(0,100) < _status._hitRate, and the null check on target stay as they are. I'll update the doc comment so it says "nearest". The node search in Line has the same missing update to tMaxDistance, so it gets the same fix.

Some edge cases. If no enemy is in range, target stays null and nothing fires. If two enemies are exactly tied, the earlier one in the list wins, because the comparison is strict. A test should place a near enemy before a far one in _enemies, both in range, and assert that the near one is targeted. It should also check that an out-of-range enemy is never chosen.